The purchase tests wrap the shared login step in a private helper that does nothing except call Player.LoggedIn with the server's port and a name. It adds a layer of indirection without adding meaning, and the effects tests repeat the same pattern under a different name. Every test should log its player in directly, so that each test reads plainly and the suites look alike.

In PurchaseTests, the private LoggedIn(name) method builds a Player through Player.LoggedIn(server.Port, name), stores it in a local and returns it. That is all it does. The three tests (buyer1, buyer2, buyer3) call it only to get a logged-in player. EffectsTests has the same wrapper called Menu, which is just as empty. A reader has to jump to the helper to find out that it adds nothing. Because the two suites give it different names, it also looks as if the two setups differ when they do not. The clean fix is to drop the wrapper and call Player.LoggedIn(server.Port, "buyerN") inline. A suite-wide base class or fixture would be heavier than a one-line call deserves.

This reasoning does not argue against helpers in general. In AccountTests, the registration's first page repeats eight steps, so pulling those into a shared helper pays off there. Inlining changes no behaviour, because each test still gets the same logged-in player on the same port with the same name. No new test is needed, since the existing tests themselves show the refactor preserved their setup and assertions.